When the Game scene loads a second time, chunklets keep coming from a pool whose parent was the old map object, which is now destroyed. The chunklet pool should follow the current map, so a reloaded game renders its world correctly.

Right now ChunkletGO.Create builds the static Cache only once, the first time Cache is null. It parents the pool to map.gameObject and sizes it from OptionsStorage.ChunkletLookRadius. Being static, the pool outlives the scene. After the Game scene loads again, Cache still points at a pool tied to the old Map's object, which was probably destroyed with that scene. New chunklets would then be parented to, or pulled from, dead objects. The new world tests build the scene objects repeatedly in one process, so they would hit this as well.

I'll store the map the pool was built for in a static field and rebuild the pool whenever Create gets a different map. Checking the map handed to Create is cheap, and it avoids needing a reset hook that every scene teardown would have to remember to call. Building a fresh pool also re-reads the look radius, so a changed option takes effect. I still need to check whether the old pool's objects need any cleanup beyond being destroyed with their parent. A test should load a map, create chunklets, tear down and build a new map, then assert that new chunklets are parented under the new map.